Logging in from a Blazor page can hang when the API server's clock is behind ours, so every token it issues, including freshly refreshed ones, already looks expired on the client. The login call never returns and the user is stuck on the sign-in screen. Login should finish even then: it should return its result and leave the user's display name readable from the token claims. It should not block the renderer waiting for a refresh that cannot produce a token that looks valid locally.

Today the fake API in these tests always issues refreshed access tokens that are valid for one hour from now. Only the first token's expiry can be chosen, so no test covers a server whose refreshed tokens are also expired here. The rest of the fake stays the same. Each refresh token can be spent only once, and a spent one gets a 401. I think the hang comes from the service seeing an expired token after a refresh and then either retrying or waiting on work that needs the renderer's synchronization context. The exact path in ApiService still needs a look before I change it.

To reproduce it, I give the fake API an optional lifetime for refreshed tokens. It defaults to one hour, so the existing tests keep their behaviour. The new test sets both the first expiry and the refreshed lifetime to five minutes in the past. It runs Login on a dispatcher from Dispatcher.CreateDefault, because the hang probably only shows up under a renderer-style context and not on the thread pool. I wrap the call in Task.Run and WaitAsync with a ten-second limit, so a deadlock fails the test instead of freezing the run.

The test checks that login returns a non-null result and that GetUserDisplayNameFromClaims gives "Anna". That shows the expired-looking token is still used for the claims. One edge case needs care. If the service refreshes a second time, it sends a spent token and gets a 401, which may log the user out. The fix must not trade the hang for a logout or an endless refresh loop. The earlier test, which expects no logout, should still pass.